When a group is picked in the price increase screen, typing something that is not a number in the increase field crashes the screen. New prices are also forced to whole numbers, and large prices leave the new-price cell empty. A non-number should count as zero, and new prices should keep their fractions at any size.

On every group change the increase text in Inc is parsed with double.Parse, so any non-numeric text throws before the grid is filled. For each item, when Percent is below 1, the code computes old + old * Percent and passes it through Convert.ToInt16. That rounds to a whole number and throws once the value goes past 32767. The surrounding catch then leaves the new-price cell blank. So 0.1 on 50 gives 55, but a fractional result loses its cents and an expensive item shows nothing.

I'll switch the Inc read to double.TryParse. Bad text then leaves Percent at 0 and new equals old, the same as an empty field. I'll format the double result directly with App.Format and drop the Int16 conversion. The catch stays, since the old price cell can still hold something that doesn't parse. The comments need to match the new behaviour. I should probably check how App.Format renders decimals. Tests should pin down that a non-number gives new equal to old, that 0.1 on 50 still gives 55, that a fractional result keeps its fraction, and that a price above 32767 fills the new cell.